The unit conversion code is hard to navigate because one file defines the unit classes for many categories, with the speed units sitting at the end of the time units. Each category's units should live on their own so categories are easy to find and change. The set of units offered must stay the same.

Right now this file ends with the time units and then defines the abstract UnitSpeed, which sets m_Name to "Speed" and passes UnitCategory.Speed to the Units base. After it come UnitSpeedMeterPerSecond (scale 1) and UnitSpeedCentimeterPerSecond (scale 0.01). The dialog code finds units per category by reflection, calling GetEnumerableOfType<UnitSpeed>() and similar, not through a hand-written list. So moving the speed classes out into a file of their own, in the same namespace and assembly, does not change what the lookup returns. This is part of a wider split: UnitCategory gets its own file, and the reflection helper moves from Utilities into a shared helper class, which means the call sites need a new using.

A pure move should keep every name, abbreviation, scale and offset exactly as it is. I notice that both speed classes pass 2000 as their id. That needs its own look, since anything that looks units up by id may not be able to tell them apart. A test should check that enumerating the Speed category still returns both units with the same values, and that the remaining categories still resolve after the helper rename.